The XML doc comments in this file have broken or stale cref references. CountChildren's returns tag points at AgeGroup.ChildBig and AgeGroup.ChildLittle, which the method does not use. The IEnumerable GetEnumerator's returns tag uses an unqualified IEnumerator cref. These should resolve correctly so the generated docs and the compiler's doc warnings stay clean.

CountChildren just returns this.countGuests(AgeGroup.Children, isRsvpOnly), yet its returns tag describes "Children" and "Babies" through crefs to AgeGroup.ChildBig and AgeGroup.ChildLittle. The method only passes AgeGroup.Children, so the comment should name that member and say it counts Children. I'm not certain the two old members still exist on AgeGroup; that needs a look. Either way, the doc should match the code. The explicit System.Collections.IEnumerable.GetEnumerator already spells out its return type in full. Its cref, though, is bare IEnumerator, which may not resolve, or may resolve ambiguously, depending on the file's using directives. Fully qualifying it as System.Collections.IEnumerator removes any doubt.

Neither edit changes behaviour. The related doc comments in the other files are being updated to point at ToolBoxBase. There is nothing to unit-test here. The real check is that a doc build raises no unresolved-cref warnings for these members.